The BMP reader/writer class is named BitmapCodec2. The name says nothing about what the class handles. The "2" suffix suggests a second version that doesn't exist alongside it. It also doesn't match the neighbouring codecs (JpegFormat, GifFormat), so anyone browsing the format registration or the CLP and ICO handlers has to guess what it does. Please rename the class to BmpFormat, following the other format classes. Every place that uses it or its nested types should refer to it by the new name. Behaviour must not change: BMP, CLP and ICO files should read and write exactly as before.

The BMP codec is declared as internal partial class BitmapCodec2, deriving from RasterCodecBase, with a public parameterless constructor. It is registered in the format filter list next to JpegFormat, MetadataCodec and GifFormat. Two other handlers lean on it heavily. The CLP handler keeps a BitmapCodec2 instance in its ClpSaveState, builds BitmapCodec2.BitmapOptions with IsTopDown false and HeaderVersion 1, casts context.Tag to BitmapCodec2.SaveContext, calls GetMetadataFields, WriteInfoHeader and WriteRasterData, and on read casts the result of ReadHeader to BitmapCodec2.BitmapPage. The ICO handler uses the static ReadDibHeader, ApplyImportantColors and WriteDibHeader helpers, and stores a BitmapCodec2.BitmapInfoHeader in its per-entry record.

Nothing is functionally broken. The need is purely about naming. BitmapCodec2 doesn't read as "the BMP format" and it breaks the FooFormat pattern the registry already uses. I'm renaming the type to BmpFormat, including its constructor name. The class is partial, so every partial declaration has to be renamed together. I still need to look for the other pieces, not just the file holding the constructor. Otherwise the compiler will silently treat them as a separate class.

I considered leaving a thin BitmapCodec2 subclass or alias for compatibility. I don't think it pays off. The class is internal, so the only callers are inside this assembly and I can update them all at once. A leftover alias would keep the confusing name alive. I'm also not renaming the nested types (BitmapOptions, BitmapPage, SaveContext, MetadataFields, BitmapInfoHeader) or any methods. Their names are already descriptive, and keeping them limits this to a mechanical change.

In the CLP handler every reference moves to BmpFormat. That covers the field type in ClpSaveState, the locals in CreateWriter and the save path, the WriteClpHeader parameter type, the static WriteMetadata call for entries of type 8, and the read path for HeaderSize 8. The ICO handler's locals, static calls and BitmapInfo field type change the same way, as does the filter registration. The CLP save path has a discarded cast, the _ = (…SaveContext)context.Tag line. It also just gets the new type name. Changing what it does is out of scope here. Beyond these, I'll grep the whole project for any remaining BitmapCodec2 text. That includes strings, reflection lookups, resource keys, and any format-name logic that might derive a name from the type. A textual match there would not be caught by the compiler.

Edge cases are limited because no logic moves. I need to be sure the filter list order stays the same. BmpFormat should sit where BitmapCodec2 sat, after GifFormat and before ClpFormatHandler, since detection order could matter. If anything serializes or logs the type name, that output will change, and that is the one place behaviour could drift. The grep should settle it.

For tests, the compile itself pins most of this down. Beyond that, the existing round trips should pass unchanged: reading and writing a BMP, saving a CLP (which embeds a bottom-up, HeaderVersion 1 DIB), and reading a CLP entry with HeaderSize 8. An ICO whose page metadata triggers the ApplyImportantColors path should rewrite its DIB header as before. A check that the registered filters include a BmpFormat instance in the expected position would guard the registration.